The LDAP modify request encodes the operation code (add, delete, replace) with the wrong ASN.1 tag. It goes out as INTEGER instead of ENUMERATED, which breaks the LDAP protocol. Servers may reject modify requests or misread them. The operation field should be tagged as ENUMERATED.

When the modify change is serialized, the code creates a simple tag for the operation, sets its TagId to 10 (ENUMERATED), and then, depending on FOperation, fills in the value 0, 1 or 2. The new comment I am adding says ASN1WriteInteger writes an INTEGER tag, so setting the value after the tag id probably resets the tag id back to INTEGER. That means the 10 I set first is overwritten, and the encoded element is not ENUMERATED.

The smallest fix is to keep the switch as it is and set TagId to 10 after the switch, once the value has been written. The other option is to stop using the integer writer for the value, but that would touch more code. This way, whatever the value-writing path does to the tag id, the final id is ENUMERATED. The comment about the constructed field keeping the id AddField gives it stays as it is. A test should encode each of moAdd, moDelete and moReplace and check that the operation element has tag byte 10 and the right value.